The front-end tests and the menu tests each carry their own private copy of the same main-menu loading helper and a cached menu field. The two copies have to be kept in step by hand, and any other test class that wants to drive the main menu would have to paste the helper a third time. I want one shared way for any test deriving from the common test base to load the main menu and then reach the built menu object, so the menu-driven tests read the same everywhere. The tests' behaviour must not change.

Today FrontEndTests holds a private Menu field, _menu, and a private LoadMenu() that calls Load(SceneManager.MainMenuName, ...) with a callback that builds the scene through MenuScene.Build(prefabs), stores the result in _menu, and returns it. MenuTests has a copy of the same field and method. Its GoingToTheMenuFromALevelOpensDistrictSelect test also assigns _menu inside an EngineHost.RegisterScene callback, so the field is written from outside LoadMenu too. Both classes derive from the abstract GameTest, which already provides Load, LoadLevel, Click and prefabs.

The root problem is duplication. Nothing about loading the menu is specific to either class. It depends only on things GameTest already offers. So the obvious home is GameTest. I'll add a protected Menu field named menu and a protected LoadMenu() next to LoadLevel, with the same body as before. I'm making the field protected and not only returning the Menu from LoadMenu. Several tests reach into menu.sceneManager, menu.config, menu.options, menu.districts and similar after StartScene or RegisterScene rebuilds the scene, and a local variable would go stale when the scene reloads. The callback writes the field on every build, so reading the field always gives the latest instance. A plain field also lets MenuTests keep assigning it from its own RegisterScene callback.

I'm not turning LoadMenu into a static helper that returns a fresh Menu. That would break the tests that call StartScene(SceneManager.MainMenuName) and then expect the reference to be the rebuilt menu. I'm also not making it a property with lazy loading. Loading has side effects such as stepping the engine, and tests call LoadMenu at specific points, for example after QuitAndRelaunch. It should stay an explicit call.

Inside FrontEndTests, every _menu reference becomes menu. That covers the config, sound toggle, social, more-games and ads tests. MenuTests gets the same rename, including the RegisterScene lambda. xUnit creates a new test-class instance per test, so a field on the base class carries no state between tests, the same as the private fields did. I need to make sure no derived class still declares its own menu or LoadMenu. Otherwise it would hide the base member and cause a warning or a mismatch. HumanTests and LevelTests probably don't, but that still needs a look.

While I'm in GameTest, the Private<T> reflection helper that reads non-public fields looks unused now. I'll remove it. If anything still calls it, the build will say so right away. Dropping it may leave the System.Reflection using in GameTest with nothing to do, which is worth checking. Separately, I'll tighten a few assertions elsewhere. The human fire test and the zombie walk and bonk tests will also check that the "model" child's animation is playing the expected clip. Those are small additions and don't depend on the menu refactor.

There's no new behaviour to test for the refactor itself. The existing menu tests are the check. They must compile against the inherited menu and LoadMenu and pass unchanged. The relaunch test is the one that matters most, because it calls LoadMenu a second time and reads menu.sceneManager's AudioSource volume as 0. That shows the field is refreshed on reload. The new animation assertions pin that the walk, bonk and fire clips are actually playing at those points.